On Mono on Linux or macOS, the settings store fails when it has to create its data folder. Windows access-control lists do not exist there, so folder creation throws and the component cannot save anything. A second crash happens when the MD5 hashing helper gets a null string, which seems to happen more often off Windows. The component should work on Unix: the folder should still be created there, just without Windows permissions. A null input to the hashing helper should hash like an empty string. Behaviour on Windows, including the permissions it sets today, must stay the same.

When the data folder under the roaming base folder does not exist yet, the code builds its security descriptor by copying the base folder's. It reads the base folder's `DirectorySecurity`. It adds an inherited full-control rule for the built-in Users group. It sets the owner to `WindowsIdentity.GetCurrent().User`. Then it calls `Directory.CreateDirectory` with that descriptor. On Mono under Unix these access-control calls throw `PlatformNotSupportedException`. The exception escapes, so the folder is never made and everything after it fails. `CreateDirectory` is the last step, so nothing is on disk yet when any earlier step throws.

One option is to test `Environment.OSVersion.Platform` before running the ACL code. I prefer to try the Windows path and catch `PlatformNotSupportedException`. That ties the fallback to what the runtime can actually do, not to a guess about the OS name. I keep the catch that narrow on purpose. An `UnauthorizedAccessException` or an I/O error on Windows is a real failure and should still surface, not be quietly turned into a folder with default permissions. The fallback is a plain `Directory.CreateDirectory(dllDirectory)`, which on Unix gives the usual mode for the process. If `WindowsIdentity.GetCurrent` also throws on some runtime, it sits inside the same try. I assume it throws the same exception type, but I should check that.

The hashing helper passes its input straight to `Encoding.ASCII.GetBytes`, which throws `ArgumentNullException` on null. Some caller can probably pass null on non-Windows systems. Treating null as `String.Empty` keeps the helper total and returns a stable value without touching callers. The catch is that null and empty produce the same hash. I accept that because they mean the same thing here. Other platform-dependent calls elsewhere in the project, such as registry access, still need a look for the same problem.

Tests should check several things. On a non-Windows runtime, the folder gets created when it is missing and no exception escapes. On Windows, the new folder's ACL still includes the inherited Users full-control rule and the owner is the current user. `GetMD5Hash(null)` returns the same string as `GetMD5Hash("")` and does not throw.